The scene wrapper carries a lot of noise that makes it harder to read and review. Casts add nothing, such as casting the marshaler to IDisposable before disposing it, or casting node pointers to void* before wrapping them in an IntPtr. Single-use locals exist only to be read back on the next line. One local has the same name as the field it is copied into, and another has a meaningless name. The code should be tidied so it reads plainly, with no change in behaviour. Related files in the project are getting the same tidy-up.

Today the scene class disposes its marshaler through an explicit IDisposable cast. It builds IntPtr values from FbxNode pointers with a (void*) cast. In the scene setup it names the wrapped root pointer "item". In the DefaultCamera setter it stores the result of SetDefaultCamera in a bool called flag before testing it. In the frame-rate code it computes a local TimeSpan named timePerFrame, the same name as the field, and then assigns it to this.timePerFrame. None of this changes what the code does, but it hides intent. The shadowing local in particular makes a reader stop and check which timePerFrame is meant.

My plan is to drop the redundant casts and fold the single-use temporaries into their one use. The root pointer gets the name fbxNodePtr, which matches the name already used in AddNode. C# converts FbxNode* to void* implicitly, so the IntPtr constructor still binds the same way. Calling Dispose directly only compiles if the marshaler's type exposes Dispose publicly rather than as an explicit interface implementation. I need to check that, and keep the cast if it does not. Inlining the SetDefaultCamera call keeps the same evaluation order, so ToUtf8String still runs before the call. A false result still throws ArgumentOutOfRangeException for "value". The rounding expression for the frame time is kept as it is; only the temporary goes away.

Because this is meant to be behaviour-neutral, tests should pin down the existing contract. The root goes in first, at index zero of fbxNodeList and nodeList. A camera name the SDK rejects still throws. Setting a frame rate and reading the frame time back gives the same TimeSpan as before, for example at 30 fps. Disposing the scene still disposes the marshaler.